The product movement report has an "all groups" option: choosing product group 0 makes the header read "TODOS GRUPOS". The product lookup behind the report ignores that choice. It still treats group 0, and whatever subgroup is passed, as exact-match filters. So an "all groups" run finds no products, or only some, even though the header says every group is covered. When group 0 is chosen, the report should include the requested products whatever their group and subgroup. Runs for a specific group should keep filtering exactly as they do today.

Today, when AV34CEGrpCod is 0, the procedure only sets header text such as AV36CEGrpDes to "TODOS GRUPOS". The comment above that block says so plainly: the product query still binds the group and subgroup codes as equality filters. Cursor P020Q5 selects from CEProduto on CMEmpCod and CEProCodBa. It also requires CEGrpCod = @AV34CEGrpCod and CESgrCod = @AV35CESgrCod. With group 0 that matches only products whose group code is literally 0, which is probably none. The "all groups" report therefore comes out empty or misleading, and the header contradicts the data.

The cause sits entirely in that one SQL statement. The procedural code already recognises group 0 as "all", but the cursor has no notion of it. The smallest correct fix is to make both the group and the subgroup predicates conditional on the group parameter. Each becomes "@AV34CEGrpCod = 0 OR <column> = <param>", so a zero group drops both filters and a non-zero group behaves exactly as before.

The code suggests a few other routes. One is a second cursor with no group or subgroup filter, chosen at runtime in the procedure. Another is building the WHERE clause dynamically. Both mean more moving parts in the cursor table and the fetch logic, and the rest of the loop that reads P020Q5 would have to cope with two cursors. The OR form keeps a single static statement. It also keeps the same column list and the same ORDER BY, so the code that reads the result set needs no change. I also want to check that prmP020Q5 binds parameters by name. The SQL now refers to @AV34CEGrpCod three times, and if binding is by name the parameter array can stay as it is. If binding turns out to be positional, the array would have to grow, so that needs a look before I rely on it.

Some edge cases. The subgroup filter is skipped only when the group is 0, not when the subgroup itself is 0. A specific group with subgroup 0 still demands CESgrCod = 0, exactly as today. That case may deserve its own look later, but I am not changing it here. The equality on CMEmpCod and CEProCodBa is untouched, so the query stays scoped to one company and one barcode. The ORs may weaken the plan for the group and subgroup columns. However, the leading company and barcode equality should still drive the seek, and OPTION (FAST 1) is kept.

Other pieces need checking rather than changing. P020Q2 and P020Q3 still look up the group and subgroup rows by exact code. I should confirm they are not executed, or are harmless, when the group is 0, since their lookups would find nothing. I also need to update the comment at the group-0 branch. Once the query skips the filters, the existing text would be wrong. It should say that group 0 sets the "all" labels and that the product query then skips the group and subgroup filters.

A test should pin down three behaviours. First, with group 0, a product matching the company and barcode is returned whatever its group and subgroup. Second, with a non-zero group and a matching subgroup, the product is returned. Third, with a non-zero group and a mismatched group or subgroup, it is excluded, so ordinary filtering is unchanged.